Daily processing doesn't apply two company attendance rules. First, a weekly off or holiday that sits between absent days should be marked Absent, but today it keeps its Weekly Off or Holiday status. Second, an employee who comes in late more than the rule allows in a month should lose the first session for that day. Today such a day stays Present. Both rules affect days paid and leave balances, so the processed data must follow them. This must hold however the absent day came about: no punches at all, a first in with no last out, or both punches with the day worked out as Absent.

Right now processing splits a day three ways. Days with no punches, or full-day leave, go through UpdateAttendance_PunchesNotAvailed. A first in with no last out goes through UpdateAttendance_Absent. A day with both punches gets the big UPDATE through ExecuteProcessedDataUpdate. Each path writes that one day's row and stops there. No path looks at the days around it or at earlier late-ins in the month, so the company rules never run.

Whether a weekly off counts as absent depends on the working day after it. That day may be processed later than the off day. So I would not judge it while processing the off day. I'll start it from the absent day instead and let it turn the earlier off and holiday dates Absent. It has to run in all three paths, and only where the current day really is absent. That means not on an off day, and in the no-punch path not when a leave row exists. In the both-punches path I'll check strAttendance == "Absent" after the UPDATE. Otherwise, if tsLateIn is greater than zero, I'll apply the late-in rule, so one day never gets both rules.

The tests should pin these things down. For E003, processing 2026-11-07 and 2026-11-09 gives Absent on both. The 2026-11-08 row, which isn't reprocessed, is then Absent when read straight from TA_Tbl_ProcessedData. For E002 on 2026-11-12, the second late-in of the month gives Half Day, FN Absent, AN Present, 30 late minutes, HrsWork 07:30 and TotalDays 0.50. The existing cases, such as E001's permission on the same date, should still pass unchanged.